The handler that runs when the tool-parameters form is shown uses terse local names like `tpDD` and `tpars`, which hide what each variable holds. The same kind of cryptic naming shows up elsewhere in the project. I want these locals renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `ToolParamsForm_Shown`, an `OpenFileDialog` called `tpDD` is set up with a default file name of "Tool parameters.txt" and the title "Open Tool Parameter file". If the user clicks OK, the handler reads the file with `File.ReadAllText`, parses it into a `ToolOpToolParameters` object called `tpars`, and puts that object's `Description()` into `paramsBox`. Any exception goes to the catch block. Nothing in this flow is broken. The only problem is that `tpDD` and `tpars` tell a reader nothing, so they have to work out what each variable holds from its type. I'll rename them to `openFileDialog` and `toolParameters`. That matches the name I'm using for the motor-drive script dialog, which currently has the odd name `openFileDialog3`.

This is purely a rename of local variables. The dialog's properties, the `ShowDialog(this)` call, the parse step and the exception handling all stay as they are. The one thing to watch is that every use is renamed, including `FileName` inside the try block and the `Description()` call. Since these are locals, no code outside the method can refer to them. The sweep across the project also covers single-letter names in the stream reader and terse names in the tool-list code. For those I'll check that the comments get the new names too. No new test is needed. The existing build and a manual open-and-parse of a parameter file should confirm the behaviour is unchanged.